The drive-mapping UI in the FENDAVIO project still points at the network drive helper under the WELTERIACloud namespace. That helper now lives under the TelmeMex namespace, so this code no longer lines up with the library it depends on. Update the references so that mapping lookup, the orphaned-drive listing and unmapping all use the TelmeMex network drive component. Nothing the user sees should change: drives should be discovered, listed and unmapped exactly as before.

This window's code depends on the NetworkDrive class in three ways. A static using brings in its members. VDGetDriveMapping is called with full qualification on the drive letter for fixed or no-root disks, so a mapping that starts with GeneralSettings.convergedPath can be recognised. The same call runs for network drives where result is 0, and those drives go into NetworkDriveList as GenericNetwork. Later, the unmap handler builds a new NetworkDrive with LocalDrive and a null DriveLabel, calls UnMapDrive with isConverged and three false flags, and then refreshes the orphaned list.

The class now sits under TelmeMex.Network rather than WELTERIACloud.Network, so every reference here has to move. I'll only change the namespace and leave the surrounding code alone. Moving the fully qualified calls over to the static import would also work, but it widens the change and could make the calls ambiguous. Keeping the qualified form means each call site keeps naming its source. The static using must change as well, otherwise any unqualified use of its members elsewhere in the file stops resolving.

I still need to check that the TelmeMex type has the same shape: VDGetDriveMapping taking a char and returning a string, settable LocalDrive and DriveLabel, and UnMapDrive with four bool parameters. The project references and any other files in the project that use the old namespace probably need the same update. A useful check is that converged, generic network and orphaned drives show up the same as before, and that unmapping an orphaned drive still removes it from the refreshed list.